When values are published to a network observable in quick succession, the publisher can start several sends to the same subscriber socket at the same time. It can also send a new subscriber its current value while a broadcast is still running. A WebSocket does not accept concurrent sends, so this can fault or interleave messages. It can also let an older value arrive after a newer one. Sends to each subscriber should happen one at a time, and the newest published value should always be the last one a subscriber receives.

Today OnNext fires a Task.Run that serialises Value, snapshots the subscriber list under its lock, and awaits SendAsync on each socket in turn. Each call to OnNext gets its own task, and nothing orders those tasks. Two quick calls can therefore be inside SendAsync on the same socket at once. notifyCurrent, which sends a new subscriber the current value, is not coordinated with those tasks either. WebSocket allows only one outstanding send, so this overlap is a real bug. The overlap also lets an earlier task finish after a later one, which leaves a stale value as the last thing a subscriber sees.

I'll give the publisher a single SemaphoreSlim(1, 1) and have both the OnNext task and notifyCurrent acquire it before touching any socket, releasing it in a finally. A plain lock won't work because the sends are awaited. Per-socket queues would be finer-grained, but one gate is much simpler and enough here. The important detail is that Value is serialised after the semaphore is acquired, not before. Whichever task gets through last therefore sends whatever Value is at that moment, which is at least as new as anything sent earlier. This holds even though SemaphoreSlim does not guarantee FIFO wake-up. The comment saying the value is "current when the task runs" should become "when the send starts".

A test should use a fake WebSocket whose SendAsync delays and counts concurrent entries. It should subscribe through HandleCommunication, which probably calls notifyCurrent, then call OnNext twice quickly. After the sends finish and the socket is aborted, it should assert that no overlap was recorded and that the last recorded message is "2".